After an edition is saved, the redirect code in the edit page stores the return address in a local variable misspelled as "refrerurl". The misspelling makes the code harder to read and search. Correct the name so it reads clearly, with no change in behavior.

At the end of the edit handler, after the readers are closed, I build a return URL from the hidden field `fromrefer`. If its value is empty, I fall back to "Editionmanage.aspx". I then write a script that shows the success alert and sets `window.location.href` to that URL, passed through `HttpUtility.JavaScriptStringEncode`. The local that holds the URL is spelled `refrerurl`, a typo for "referurl". It is only a readability problem, but anyone searching for "refer" or "referurl" will miss it.

I'm renaming it in every place it appears: the declaration, the assignment from `fromrefer.Value`, the empty check and fallback, and the `Response.Write` call. The variable is local to this block, so nothing else in the project depends on the name. The hidden field `fromrefer` keeps its name, because the markup probably refers to it. Behavior is unchanged. A check only needs to confirm that an empty `fromrefer` still redirects to "Editionmanage.aspx" and that a non-empty value is still used, encoded, as the target.